The product filter and sort definitions have been reworked and their members renamed. The sort options are now Title, ProducerNo, ProductNumber and ProductType. The filter exposes Title in place of SearchPhrase and HasU in place of HasUsbBasedDevice. The shared product repository still uses the old names, so it no longer lines up with the contract that callers and the other repositories now use. Product filtering and sorting should keep selecting and ordering the same columns under the new names. A title search should find products whose title contains the typed text, with Persian characters normalised first.

The static constructor of ProductBaseRepository fills SortColumnMap from the product sort enumeration. Each entry points to a bracketed column: [Title], [ProducerNo], [ProductNumber] and [ProductType]. The filter clause builder cleans filter.SearchPhrase with HandleSpecialCharForQueries. It then writes the phrase straight into the SQL text, using PrepareSearchPhraseForBinaryStringAsSingleKey after the LIKE. It also checks HasUsbBasedDevice to add the [HasU] condition. None of these names exist on the reworked definitions, so I am updating each one. The column strings stay exactly as they are, so ordering and the other conditions do not change.

For the title I am not looking for a renamed version of the old phrase helper. The clause becomes LIKE N'%' + @Title + N'%', so the value binds from the filter like @HasU, @HasFingerPrint and @ProductNumbers already do. The search repository now passes searchInfo.GetParameters() as the Dapper parameter source. I still need to check that this object exposes Title, or @Title will not bind. Before the value is bound, I normalise it with PersianCharsToUnicode and write it back onto filter.Title. The old code already wrote the cleaned phrase back onto the filter in the same way. The emptiness check moves to IsNotNullOrEmpty. I need to confirm that PersianCharsToUnicode tolerates a null Title, because the call runs whenever filter is non-null, before any emptiness check. I am not sure the old binary-string helper matched in the same way, for example on case, so parameterised matching may behave slightly differently. I want to confirm that.

The daily work repository and the search methods in the other files change in the same pass. Those are the sort enum names, EmployeeNumbers, DateFrom and DateTo, and the searchInfo methods. Tests should check that every new sort key maps to the same bracketed column. An empty or null Title should add no title condition. A non-empty Title should produce the @Title LIKE fragment and return matching rows, including titles with Persian characters. HasU set to true should still add the [HasU] condition.